The door tests count remaining blocks by reading the saved bitmask in Progress.doors. So they depend on the save layout, not on what the door itself reports. The count should come from the door's live state, so the tests check real gameplay and survive changes to how doors are saved.

Right now the Blocks helper looks up SaveObject.Get<Progress>().doors[cake.currentStep] and walks every row of longs. A value of -1 counts as a full cell of 56 blocks. Any other value counts its set bits with BitOperations.PopCount. That ties the test to one particular save encoding, one bit per block with -1 as a sentinel. It also means the tests check what was written to the save instead of what the CakePartManager holds in memory.

I'll compute the count from cake.allParts instead. Each PartSection's percent times 56 gives that cell's share, and I sum those and round once with Mathf.RoundToInt. Summing floats and rounding only at the end keeps small errors from piling up. This assumes every cell holds 56 blocks and that percent is the fraction left, which is probably how PartSection works but worth checking. The tests that call Blocks, such as the speed check, should still pass as they are.